Callers of GetDesiredAMS pass the same setting under many different parameter names, such as hard_rst_check, isSingleStatusSeq or bDelayOnStartTimeCondition for one slot. This makes calls hard to read and easy to get wrong. We want every caller, including the EPR source soft-reset test, to use one consistent set of names, with behaviour unchanged.

Today GetDesiredAMS has a catch-all overload that accepts dozens of alias parameters. It collapses each group into one real argument with a chain of ?? fallbacks. In the EPR source test, the soft-reset check passes hard_rst_check: true and amssts_scnd: NORMAL_CASE. In that overload these feed the IsAMSStatusComplete and amsStatus_Sec slots, and amsStatus: done_completely feeds the expected-status slot. Because of the ?? ordering, two aliases for one slot can quietly override each other, and a reader cannot tell what a call really asks for. I am removing the overload rather than marking it obsolete, so the compiler flags every leftover alias call.

For this call I switch to IsAMSStatusComplete: true and amsStatus_Sec: NORMAL_CASE and keep amsStatus. The values stay the same. I still need to check that the real method's defaults for the tester-init flag, occurrence and initiator check are true, 0 and true, as the overload supplied. Other callers across the project move to the same names. A test should confirm that the soft-reset source-capabilities AMS is still found as before.